When I filter reports by date range and set only a start date or only an end date, I get no reports back. Each bound should work on its own: a start date alone should return reports from then on, and an end date alone should return reports up to then.

Today the date part of the Report1 query is a single condition. It passes everything when both dateFrom and dateTo are null, and otherwise demands dateFrom <= PeriodStart <= dateTo and dateFrom <= PeriodEnd <= dateTo. If only one bound is supplied, the other is null, and a comparison against a null nullable date is false. So every row drops out, and a half-open range returns nothing.

I'll split it into two independent guards. One is dateFrom == null or both PeriodStart and PeriodEnd are on or after dateFrom. The other is dateTo == null or both are on or before dateTo. When both bounds are set, this keeps exactly the same inclusive "whole period inside the range" meaning, so I'm not changing that to overlap. The clientIds, isProcessed and isAccepted filters stay as they are. Tests should cover four cases: only dateFrom, only dateTo, both bounds, and neither. They should also check that the inclusive edges still match and that a period straddling a bound is excluded.